SasDialog's constructor now takes one more boolean argument, so the file's SAS open and save dialog calls no longer compile. Both calls need updating so the project builds again. The open dialog and the save dialog should keep behaving as they do today: the open dialog starts at the remembered server directory, and the save dialog starts at the current file's directory with its file name prefilled.

Two places here build a SasDialog. The open case passes SasDialogType.SasOpenFile, eArgs.SasFiles, ServerDialogSettings.InitialDirectory, the SAS home folder, eArgs.IsPublishFile and App.ApplicationType. The save case passes SasSaveFile, the save directory, Path.GetFileName(m_sFilePath), the same publish flag and the application type. The constructor now ends with an extra bool, so both calls fail. This matches the wider work in the project, where other methods such as OptimizeVariableSheetHeight, MoveLeftAdjustGrid and the FrameAdorner constructor also gained a parameter and their callers were updated with explicit values.

I'll pass false at both sites. My assumption is that false keeps today's dialog behaviour, but I still need to read the SasDialog constructor to confirm what the flag controls and that false really is the neutral choice for both open and save. Making the parameter optional in SasDialog would also fix the build, but passing the value explicitly matches how the other callers were handled and makes the choice visible at each call. Nothing else in this file depends on the dialog's signature. A test, or a manual check, should confirm that the open and save dialogs show the same starting folder, prefilled name and publish handling as before.